The application config settings can no longer rely on the old static Enums holder. The enums live in their own namespace now, and several members have been renamed or dropped. For this class, the fallback for an unset or unparsable initial tab page should be a neutral "no tab" value rather than forcing Home. The same applies to unparsable enabled-tab entries. Today a bad or missing value quietly sends users to Home, which hides configuration mistakes. The class should build against the reorganised enums and default to "none" consistently.

Right now ApplicationConfigSettings brings in EMeasurementSettingsTabPage through a static import of the Enums class. In the constructor, InitialTabPage defaults to Home. During parsing, both the InitialTabPage attribute and each enabled-tab element are parsed with ParseEnum, which falls back to Home. The enums are moving into a Jalmetor.NovaScope.General.Enums namespace, as the sibling settings and hardware classes show. So I switch the using directive from static to a normal namespace import.

For the fallback I use EMeasurementSettingsTabPage.None everywhere Home is used today: the constructor default, the initial-tab parse, and the enabled-tab parse. All three need to agree, or an unparsable entry gets treated differently from a missing one. I also update the comments that describe the defaults and the "added as Home" behaviour so they say None. I don't add extra handling such as skipping bad entries. The replace-not-merge semantics of EnabledTabPages stay exactly as they are, so an unparsable entry still takes a slot in the list, just as None.

Consumers that read InitialTabPage, or iterate EnabledTabPages, probably assumed a valid real tab. They still need a look to see how they handle None, for example by choosing a first enabled tab themselves. A test should check that a fresh instance reports None with an empty enabled list. It should also check that a missing or garbage InitialTabPage attribute parses to None, and that a garbage enabled-tab element is added as None, not dropped.